When a message is displayed with no message bar set, it goes to a system tray balloon. Under Mono, if the message comes from a worker thread while the application has a main window open, the whole program hangs and the main window stops responding. Worker-thread messages should show their balloon without freezing the application. Behaviour on .NET, and for messages raised on the main thread, should stay as it is today. This matters because background work that reports a warning or error currently locks up the user interface on Mono.

Right now, in the branch with no message bar, DisplayUserMessage creates mNotificationIcon lazily with the Information icon and makes it visible. It then calls ShowBalloonTip for 5000 ms, picking the tooltip icon from inSeverity. Informational maps to Info, warning and incorrect data map to Warning, error and fatal map to Error, and anything else maps to None. All of this runs on whatever thread called DisplayUserMessage.

Under Mono the tray icon and each balloon are real windows owned by the thread that creates them. When a worker thread creates one, that window takes X events the main thread is waiting for, and the program hangs. On .NET this does not seem to be a problem, so I want to change behaviour only under Mono, which I detect with Type.GetType("Mono.Runtime").

My plan is to wrap the existing creation and switch in a MethodInvoker delegate. Under Mono, when Application.OpenForms has at least one form and OpenForms[0].InvokeRequired is true, I marshal the delegate to that form. The first open form is the best guess at the main window. I use BeginInvoke rather than Invoke because the main thread may itself be waiting on this worker, and a synchronous Invoke could deadlock. In every other case the delegate runs inline: on .NET, when no form is open, or when the caller is already on the UI thread. The balloon contents and the severity mapping stay the same. The message is still saved to the log after the balloon step. Because BeginInvoke does not wait, that log write can now happen before the balloon appears, which I think is acceptable.

A test should start a UI thread running a Form. From its Shown event it should launch a worker that calls DisplayUserMessage with a warning. It should then poll OpenForms for the balloon form, identified by the message text, and assert that the balloon's InvokeRequired is false. It should dispose mNotificationIcon through reflection and close the window. A timeout on Join should catch the hang itself.